When a sheet's drawing part (xdr:wsDr) holds mc:AlternateContent next to its anchors, that content has no place to be kept as the part is written back, so it can be lost on round-trip. The drawing part should keep its anchors in order and carry that alternate content along.

Today the model has DrawingAnchor and AlternateContentShape but no type for the drawing part as a whole. DrawingLayout keeps its anchor list and its linked picture layers, so alternate content sitting beside the anchors in xdr:wsDr has nowhere to live when the part is written. I'm adding a WorksheetDrawing model in the OOModels namespace. It holds the anchors as a List (c) that starts empty, and the alternate content as an IList (d) that starts null, with Anchors and AlternateContents properties over them. This follows the same pattern as the UserShapeList type for chart drawings. DrawingLayout gains a matching aeu list, exposed through the eyx interface, so writers can fill d from it.

d being null means "nothing beside the anchors," so writers must tolerate null as well as an empty list. The writers that build xdr:wsDr probably still need to be updated to use this type. A test should read a drawing part whose alternate content sits between or after the anchors, write it back, and check that the anchor order and the alternate content both survive.